Across the Android views, ConstraintSet connections that attach a view to its parent container pass a bare literal 0 as the target id. The layouts work because 0 is the parent's id, but the literal hides that intent. Readers have to know that detail, and one file even carries a comment explaining it. It is also easy to confuse with a real view id or with a deliberate "no target" value. Every parent-anchored connection should name the parent explicitly, so that constraint setup reads clearly and is harder to get wrong. The resulting layout should be exactly the same.

In this audio-stream-over-air view, the method that lays out the level bars builds a horizontal chain of six bars, bar0 through bar5. Each bar's Top and Bottom are connected to 0, so it sits vertically centred in the container. bar0's Left and bar5's Right are also connected to 0. The links between bars use the neighbouring bar's Id. Wherever 0 appears it means "the parent". That is correct at runtime, but the code never says it. A reader who doesn't know the ConstraintLayout convention could read it as an unset id.

The fix is to use the named constant ConstraintSet.ParentId wherever a parent edge is the target. It should have the same value as the literal, so the layout does not change. What changes is that the intent is visible at every call site. I prefer this to adding a comment near each chain. A comment can drift away from the code it explains, while the constant documents the call at the point where it is made. Adding a local helper or a field named after the parent would be more machinery than the problem needs, since the library already supplies the name.

I'm only touching the connections whose target is 0. The bar-to-bar links keep their sibling Ids, and the comment about keeping the chain in sync when bars are added or removed still holds. After the change there should be no bare 0 left as a target in this method. Otherwise the file would be half converted and the mismatch would look meaningful.

The same pattern exists in other views, so this edit is one part of a sweep. The streamer list panel, the FitPic camera circles and video view, the pairing error button and the NPS editor container all connect to 0 in the same way and need the same substitution, including the overloads that pass a margin. One case needs care: the FitPic camera circles compute `nextId = isLast ? 0 : ...`. That 0 is also the parent, but it comes from a variable rather than being written at the call. I should check it, and any similar computed ids, to decide whether the ternary should yield ParentId too. The comment in the FitPic video view that says "Id 0 is the parent" is probably worth rewording once the constant is used. A search across the project for Connect calls with a literal 0 target is the reliable way to find the places I haven't visited.

The main edge case is a view that was really meant to have id 0 rather than the parent. That would be odd, because views created in code normally get generated ids, but a quick look at how the bar ids are assigned is sensible. If ParentId were somehow not 0 in the binding in use, the layout would change. I'll confirm the constant's value rather than assume it.

For testing, the behaviour to pin down is that the layout is unchanged. I'd check that bar0 through bar5 still span the container's full width in order, and that each bar is centred vertically. The other converted views should keep their positions too: the main bar and header bar stay full width, the video view still fills its container, and the pairing button still sits at the bottom margin with its 95 percent width. A simple on-device check, or a layout test that compares measured bounds before and after, would cover this.